The transfer data class in BelteTix.Data declares some fields with the wrong shapes. Country is typed as an object, Terminal as text, TransferDate cannot be empty, and TransferType is a number. Rows from the service therefore do not map cleanly. The class should match the data that is actually returned, so that the transfer lists and guide screens can load and show it.

Today this class in BelteTix.Data declares Country as a Country object, Terminal as a string, TransferDate as a non-nullable DateTime and TransferType as an int. The service data probably carries a country id, a terminal id, a transfer date that can be missing, and a transfer type as text. So deserialization fails, or it silently forces missing dates to DateTime.MinValue.

I could convert the values at the call sites instead. But the companion transfer-info class is being realigned the same way: FromAirport and ToAirport become int?, TransferType becomes byte?, and Irid becomes int?. Fixing the declarations at the source keeps the two classes consistent. So I will change Country to int?, Terminal to int?, TransferDate to DateTime?, and TransferType to string.

Any code that reads Country as an object, compares TransferType numerically, or uses TransferDate without checking it needs a look. A test should deserialize a row with a null date and a textual type, and check that each field keeps its value.